The Model_990003 table definitions still pull in FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces only so they can name clustered and non-clustered index types. These model files should stand on their own, carrying no reference to those namespaces, while every table still describes the same indexes: the same keys, the same uniqueness and the same clustering.

Each table class registers its columns and indexes in its constructor. Every index currently sets IndexType through IndexTypeEnum.Clustered or IndexTypeEnum.NonClustered. That enum is the only reason the file imports the Constants and Interfaces namespaces. ModelColumn, ModelIndex and List<string> have to resolve without those imports: either through System.Collections.Generic or because they sit in an enclosing FentaTro.Doctor.Model namespace. I still need to confirm that. I'm replacing the enum members with the numeric codes SQL Server uses in sys.indexes.type: 1 for clustered, 2 for non-clustered. Each primary key becomes 1 and each IX_ index becomes 2. IsUnique, IsPrimaryKey and the column lists stay exactly as they are.

The assignment has to compile with a plain integer. I need to check that ModelIndex.IndexType accepts an int, or that the enum's underlying values really are 1 and 2. Otherwise the checker would compare the wrong index types. Every other table file in Model_990003 needs the same edit, or the imports can't be dropped consistently. A test should load a table such as the one for STA11ITC_DEFECTO. It should assert that PK_STA11ITC_DEFECTO reports 1, IX_0 reports 2, and the uniqueness flags and column order of both indexes are unchanged.